Two local variables in the IPC356 import code have names that make the code hard to read. In the part-layer import, the layer group is named `_IPCPartLayer`, which looks like a private field. In the loop that positions each component at the centre of its pins, the centre is held in `com`, which reads like "component". I want both renamed to clear local names so the code is easier to follow. Behaviour must not change.

In the per-side part import, the group built from `tempPartLayer.ToLayerGroup()` is stored in `_IPCPartLayer`. That is then passed to `GCExtensions.ImportCADXY` and to `GCExtensions.GetFirstLayer` when matching parts back to components by RefDes. The leading underscore and Pascal case are normally used for a class field, so readers may think state is shared across calls. It is only a local inside the `tempPartLayer != null` block, so I'll call it `ipcPartLayer`. Later, each `IPC356Component` gets its X and Y from `CalculateCentre(comp.IPCPins)`. That result is held in `com`, which sits next to `comp` and reads like another component. Naming it `centre` says what it is and matches the method name.

This is a pure rename of block-scoped locals. I only need to update the places each name is used within its own scope: the two calls that take the layer group, and the two reads of `.x` and `.y`. Nothing outside these blocks refers to them, so no other file needs to change. I'll check that no existing local in the same scope is already named `ipcPartLayer` or `centre` so the compiler doesn't complain. No new test is needed. The existing import behaviour, with the same parts, positions and TESTPOINT part numbers, should stay exactly as it is, and any current tests on IPC356 import should pass unchanged.